When I enter an additional K in a pipe's window, for example 10 on the first pipe of SimpleNetwork, the solved flows do not reflect it. The run should take that loss, K ρV²/2gc on top of friction, so the results match a hand calculation.

Today CalcTotalK takes a DynamicOnly flag. With it set, only 3-K fittings are summed and the special (added) K is skipped. CalcPipe3KLoss passes True with the Reynolds number. I suspect the solver's callers do not pair these calls so that constant K, the added K in particular, ever reaches the pipe loss, but that still needs a look. I'll turn the flag into ConstantKOnly, so the solver can ask for the fixed-K losses (added K, area changes, one-K fittings) directly. CalcPipe3KLoss then becomes all losses minus the constant ones, which keeps the two parts from counting anything twice. Every caller's meaning of True flips, so I have to check each one.

The full sum evaluates 3-K items as fully turbulent. I'll give CalcLossForItem's unused third argument a Diameter, in feet, falling back to the pipe's reduced area when zero. A loss missing from the manager's list now adds nothing, and MissingK goes away. The test opens SimpleNetwork, sets Additional K to 10 through the pipe window (OpenPipe must become Friend), solves, and expects 67.91 gal/min within 0.05 on pipe 1.